The event-dispatch helpers in this file use opaque local and parameter names. UnRegisterAdapterEvents takes a parameter called "a". RaiseDCEvent keeps the resolved target adapter id in "v2" and loops over registered interfaces with "entry2". Someone reading the dispatch logic, especially the hosted-network redirection and the auto-scan-failure filter, has to work out what each name holds. The names should say what they are, with no change in behaviour, so that this code is easier to review and maintain.

RaiseDCEvent builds a DCEventArgs and takes m_mut. It then picks a target id. An all-zero interface Guid means the event belongs to the hosted network, so the target becomes m_hostedNetworkPhyId. Any other Guid is used as the target directly. The method then walks m_interfaces and calls RaiseDCEvent on every adapter whose dcAdapterGuid equals that target, except for DC_Event_Auto_Scan_Fail events. The variable holding the target is a System.ValueType called v2, and the loop variable is entry2. UnRegisterAdapterEvents takes its DCWlanVInterface as "a". None of these names tells the reader what the value is.

I am renaming only: "a" becomes "adapter", v2 becomes adapterId, and entry2 becomes adapter. I am keeping adapterId as System.ValueType and not changing it to Guid. m_hostedNetworkPhyId is assigned to it, and I have not checked that field's type. The Equals comparison against dcAdapterGuid must also behave exactly as it does now, and keeping the type guarantees that. The redundant null initialisation and the null reassignment stay too, so the rename does not turn into a rewrite.

The same kind of cleanup is going into related files: raise_PropertyChanged and raise_ProcessEvent get their parameters renamed to sender and e, and the locals in the event parser and trace source get clearer names. Nothing here changes behaviour, so no new test is needed. The existing tests should still show that hosted-network events (all-zero Guid) reach the adapter recorded for the hosted network. They should also show that auto-scan failures are never forwarded and that unregistering removes the adapter. I also want to confirm that the loop variable named "adapter" does not clash with anything else in scope.